Several AISC360-05 member design source files import namespaces they never use, such as geometry wrappers and extensions, the section factory, steel sections and rounding. This makes the design code look coupled to those libraries. Trim each file's imports to what it actually uses, with no change in behavior.

This file in the AISC360_05.Members namespace imports GeometryWrapper, SectionFactory, AiscSteelDesign.Member, Rounding, GeometryExtensions and SteelSections. As far as I can tell, none of their types are referenced in the body. It needs only the AISC360_05 DesignCode, Member, Results and Designer namespaces, plus SteelDesign and SectionClassifier. The same clutter runs through the neighbouring designer, results and member files, so I am cleaning them together. Where a file does need a namespace it was missing, such as AISC360_05.DesignCode, I add it.

Removing a using is not always a no-op. GeometryExtensions and Rounding probably hold extension methods, so I have to confirm nothing binds to them implicitly. AiscSteelDesign.Member and AISC360_05.Member may both define a type with the same simple name. Dropping one could quietly change which type a name resolves to, or cause an error. The real check is a clean build of the whole project. Existing design tests should give identical results, since no behavior should change.